The wave shipping order printout always leaves the shipping date column blank, on the assumption that shipping orders carry no shipping date. The date actually lives on each order's detail lines, so the printout should show it and stop losing that information.

Today the printable builds each row by joining fields with Separator. For the shipping date position it writes nothing but a separator, and the comment says a shipping order has no date. That is only half true. The header has no ShippingDate, but each entry in ShippingOrder.ShippingOrderDetailList has one. One row stands for one order, so I need a single value. I take the latest detail date with Max, because it is the point by which the whole order has shipped. Min, or the first line's date, would suggest the order left earlier than it did.

The null-conditional on ShippingOrder short-circuits the whole chain, so a missing order still prints an empty field. An order with no detail lines is the risky case. If ShippingDate is a non-nullable DateTime, Max throws on an empty list, so its type still needs a look. A null ShippingOrderDetailList would throw too. Tests should pin three things: that several dates print the latest, that a null order prints blank, and how an empty detail list behaves.